Several services in the shared client code carry misspelled or vague local names: `tokenLogedInJson`, `toke` and `readedToken` in the public-user lookup, plus similar ones in the user and logging services. They make the token-handling code harder to read and search. The names should be spelled correctly and made consistent across the services. Behaviour must stay exactly the same.

In the public-user method, the code reads the "token/public" and "token" cookies. It refuses when the public cookie is empty or a logged-in token exists. Otherwise it deserializes the public cookie into a `TokenCookie`, reads the JWT from `TheToken`, and pulls the UserId, Level and AccessLevel claims. The logic is fine. The locals are the problem: `tokenLogedInJson` is misspelled, `toke` looks truncated, and `readedToken` is awkward. I will rename them to `tokenLoggedInJson`, `tokenCookie` and `jwt`. I choose `tokenCookie` and `jwt` because the user service already reads a `TokenCookie` and calls the parsed token `jwt`, and I am renaming `theTokenCookie` there to `tokenCookie` so both read alike. The uppercase `Level` local also breaks convention and seems unused, but I am leaving it alone to keep this a pure rename.

The same pass covers `_adminlevelLock`, the `isBriveDorFullyrunning` parameter, `cachedPermissions` in `HasAdminLevel`, and the `httpRespnoseSrting` response variable in the logging service. Renaming a parameter can break callers that pass it by name, so that needs a search. Other renames are local or private, and the compiler will catch any I miss. There is no new behaviour to test. The existing cases should still pass: empty public cookie, logged-in token present, and valid claims producing a `TokenUser`.